Several explanatory comments in the mobile business layer name enum members that the code beside them never uses. The contract rights comment says "NonPassed" where the code checks CheckFailure. The gather rights comment says "PayMent" where the code uses PayMoney. Anyone reading these comments to learn which states or object types drive the checks is misled. The comments should name the identifiers the code actually uses, and behaviour should not change.

In the contract branch, a null CheckStatus falls back to CheckStateType.CheckPass. pass is true only when the status is CheckBefore or CheckFailure. The comment explains that as "None or NonPassed", and NonPassed matches nothing in the expression, so I change it to CheckFailure. I leave "None" in place: it is a loose description rather than a member name. In the gather branch, the comment lists the three requested types as Gather, PayMent and PaymentClaim. It also says the right check uses Gather or PayMent. The code picks between CrmBizObjectType.Gather and CrmBizObjectType.PayMoney, depending on whether the record's GatherType equals GatherType.GetMoney. So both mentions become PayMoney.

I am touching comments only. The executable lines stay exactly as they are, so no test changes behaviour. The useful check is reading each comment against the expression beside it. Similar comments elsewhere need the same scrutiny. The BBS topic comment names Publish and Administrator, but its condition tests CreateArticle and Master. The gather check and sign-off comments in the flow code make claims about null GatherType handling, and those need a look too. I align all of them with what the code does, so that nobody has to distrust these notes.